The helper routines in Module1 that destroy, construct and assign our types (the admin daemon, the TAPI monitor and context, phone and phone-line collections, and the hash maps they hold) carry short opaque names. At a call site you cannot tell whether a routine frees memory, copies a map or runs a destructor. Reviewing the cleanup and copy paths is slow, and swapping one similar-looking name for another is an easy mistake. Each routine should have a name that says what it does and which type it works on. Behaviour must not change at all.

Right now these routines do plain lifecycle work under names that say nothing. dhk casts an AdminTasks pointer to Daemon* and calls eyb. dps and dpt call eyk or eyf, then free the object only when bit 0 of h is set. drm, drn and dro each take one of the three stdext hash_map wrappers (ans, ant, anu) and pass it to dsv, dta or dtd. drq and drr are the Phones and PhonesLines assignments. drs, drt and dru skip self-assignment and otherwise call dua, duq or dux. dsl, dso and dsp construct a map from another. dsk appears inside the vector_assign and range loops, which step through Phone elements 144 bytes apart. The summary comments already describe what these do. The names just never caught up.

The cause is simply naming, so the fix is to rename and leave every body alone. My first idea is to give each hash-map helper a type-specific name, something like a separate destructor name for each of ans, ant and anu. The code suggests a cleaner route, though. Each of the three map families always arrives as a distinct pointer type: ans pairs with amd, ant with amk, and anu with amr. C# overloads on pointer parameter types, so I can use one name per operation: hash_map_dtor, hash_map_assign and hash_map_ctor for the wrappers, and _Hash_dtor, _Hash_ctor, _Hash__Copy and _Hash_assign for the underlying table. These read like the member functions they stand for. Every call already passes an exact pointer type, so overload resolution is unambiguous.

The other renames follow the same idea. dhk becomes AdminTasks_dtor and calls Daemon_dtor. dps and dpt become TapiMonitor_deleting_dtor and TapiContext_deleting_dtor and call TapiMonitor_dtor and TapiContext_dtor. drq and drr become Phones_assign and PhonesLines_assign. cpt becomes Tracer_assign, and dsk becomes Phone_dtor. I keep the SpecialName attribute on the three constructors exactly as it is.

Many of the callees are defined elsewhere in this partial class or in other files. They include eyb, eyk, eyf, dsv, dta, dtd, dua, duq, dux, dsu, dsz, dtc, dsk and cpt. Each definition has to get its new name in the same pass, and so does every other caller, or the build breaks. I also need to search for any place where one of the renamed methods is taken by address, the way drb is passed to _atexit_m. Once a name is overloaded, an address-of expression needs a function-pointer target type to pick the right one. That probably holds, but it still needs a look. I also need to check that no existing method already uses one of the new names with a conflicting signature.

Behaviour has to stay identical, and a few edge cases are worth keeping in mind while I edit. The self-assignment guards in hash_map_assign, _Hash_assign, Phones_assign and PhonesLines_assign must survive untouched, because copying a map onto itself is meant to be skipped. The deleting destructors must still always run the plain destructor and call delete only when (h & 1U) is nonzero. PhonesLines_assign must still copy in its set order: the line vector, the map at offset 24, the map at offset 96, and then the tracer at offset 168.

Since nothing should change at runtime, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should pin down a few things. TapiMonitor_deleting_dtor and TapiContext_deleting_dtor should release the object in both cases and free it only when bit 0 is set. Phones_assign and PhonesLines_assign should copy every member and leave a self-assigned map untouched. Assigning a vector of Phone objects should still destroy each surplus element exactly once.